Path handling in L_Note assumes Windows. It hard-codes the backslash when it scans a folder path, splits off a file name, and builds the destination path for a copied file. On Linux or macOS these operations produce wrong names and wrong destinations. Folder scanning and file copying should behave correctly whichever separator the host platform uses.

Right now the loop that walks Xholder calls IndexOf with "\\" to find each separator. The copy branches split wSrcHolder on '\\' to get wFname and join strKey_Path, "\\" and the file name for File.Copy. On a Unix host, paths use '/'. The split then returns the whole path as the "file name", and the concatenation produces a name containing a literal backslash. The files end up in the wrong place, or the copy fails. The IndexOf loop also never finds a separator, so it breaks out at once.

The smallest fix is to swap each backslash for Path.DirectorySeparatorChar. That keeps the existing string logic and behaves the same on Windows. Path.Combine and Path.GetFileName would be cleaner, but they change the control flow more than this call needs. One edge case stays open: a path on Windows written with '/' (the alternate separator) still won't split, and neither version handles it. The prefix comparison against strKey_Path probably also depends on consistent separators, which I still need to check. A test should copy a file on a Unix-style path and assert that the destination is strKey_Path joined with just the file name.